Changing the sfx volume setting more than once makes the sound effects on the objects under ObjsWithSnd get quieter and quieter. Each change multiplies the volume that is already there, so the effect stacks. Each object's volume should always come out as its starting volume times the current sfx setting, no matter how often the setting changes.

Right now changeObjsSfxVolume walks the direct children of ObjsWithSnd and, for each AudioSource, multiplies aud.volume in place by LevelsData.getSettingsKey("sfx", 1). That is fine once. On every later call it scales a volume that was already scaled, so setting 0.3 and then 0.5 leaves 0.15 instead of 0.5 times the original. The music path probably already avoids this by keeping a start volume like startMusVol. I'll do the same per source: a Dictionary<AudioSource, float> that records each source's volume the first time it is seen, then set volume to that stored value times the setting. Reading the volume per source at first sight also covers sources the first pass did not catch.

One edge case: a source is only recorded the first time this method sees it. If its volume is changed elsewhere before that, the changed value becomes its base. Dictionary entries for destroyed sources just stay there, which looks harmless here. A test should move the slider twice and check that the final volume reflects only the last value.